The statement-generation flags in the BOM table compute-result parsers are bare integers. GenStmtSelector gets the value 3, and the checks test bits 4, 2 and 1. A reader cannot tell which validation each bit turns on without reading the generation code. The flags should carry readable names so that the intent of each parser's configuration is clear and safe to change.

Today the base class builds its guard statements from bitmask checks on GenStmtSelector. Bit 4 emits the comparison against EnumBomTableComputeResult.NA_ROW_SELECTED, bit 2 emits the "no row selected" check, which branches on whether TableType contains a PN key, and bit 1 emits the check against USING_NOT_BE_ASSIGNMENTED_VAR. The derived parsers for BOM base and part info set the selector to 3 in their constructors. That means "no-row plus unassigned-variable, but not NA-row," and nothing in the code says so. The magic numbers are the problem. Anyone adding a new check or reading a constructor has to rebuild the bit meanings from the comments in the generator.

I'll name each bit after the result it tests: GEN_NA_ROW_SELECTED, GEN_NONE_ROW_SELECTED and GEN_USING_NOT_BE_ASSIGNMENTED_VAR. I'll also add a combined SELECT_SIMPLE for the common pair, which must still equal 3 so the two derived constructors behave exactly as before. I'm keeping integer constants instead of switching to a [Flags] enum. That keeps the property type, and any callers that assign raw ints, unchanged. Other subclasses may assign numeric selectors too, and those still need a look. A test should confirm that the generated statements for both parsers are identical before and after the change.